Order-amount share calculations round money to two decimal places through several different helpers (Round, RoundDecimal, ToPromoRound). This makes the rounding rule hard to audit and it can differ between code paths. The fee and item shares in this file should round the same way as the rest of the order-amount logic.

Here fees take their rounded share first, then each sub-item's moneyAmount times shareRate is rounded to two places. Sub-item shares that round to zero are skipped, using an absolute check against a tiny epsilon. Both spots call Round(2). Elsewhere the project is moving to one two-decimal helper, ToFixed(2). That covers the payment income split, the third-takeout fee promo, discount allAyAmount computation, and the coupon cost and charge prices, where RoundDecimal and ToPromoRound also disappear. If this file stays on Round, its shares could drift by a cent from sibling calculations.

So I switch both calls to ToFixed(2) and leave the zero-skip logic as it is. I also need to check whether the imports this file uses for Round still need to be there. One thing I don't know is how ToFixed treats the midpoint and negative amounts, so I need to look that up. A test should pin a half-cent case like x.xx5, a negative share, and a share that rounds to exactly zero and is skipped.